The system drawing and selection screens work with two parallel sets of types: the suffixed SystemModelC and SystemComponentC in the UI, and SystemModel and SystemComponent elsewhere, with the same names used for different things. This makes the code hard to follow and forces readers to keep two near-identical shapes in their heads. The UI should speak in terms of SystemModel and SystemComponent only. Nothing a user sees should change: the same models are listed, drawn and selectable, and picking a model still leads to the measure or useful-life tab.

Today the generator's parameters, its loaded list and its event callbacks (ModelSelected, ModelSelected1, SystemModelsChanged) are all typed on SystemModelC. When it fills its list from ListService.SystemModels, it builds a SystemModelC whose Components are SystemComponentC values, one per source component's Component. The parent page, the container that draws on the canvases, and the sale note all pass the same suffixed types. The only reason for the suffix seems to be to set the UI shape apart from the plain model. That split is the confusion I want gone, so I am retyping every UI use onto SystemModel and SystemComponent rather than keeping the suffixed types alive as aliases or adding adapters.

The key concern is that Blazor matches EventCallback<T> parameters by exact type. If the generator, the container and the parent page are not retyped together, the mismatch will probably only appear when parameters are set. So every callback signature and every EventCallback.Factory.Create has to move at once: the generator, the container's ModelSelected and ModelSelected1, the Systems page's OnModelSelected overloads and TabTypeChanged/TabTypeChanged1, and the sale note's construction. DrawComponent and CalculateCoords in the container take the component type, so they change as well. I still need to check that SystemComponent has a constructor that takes the inner component, as the generator's projection needs. I also need to check that SystemModel carries Components, Id and Type, as the sale note sets them.

Behaviour must stay the same. The generator still builds a fresh model per loaded entry with only Components set. It still falls back to a single-item list around SystemModel, and it still turns a null SystemModels into an empty list. A test should pin two things: the generated list has one model per source entry with matching component counts, and a selection flows through Systems with the expected tab and the same model instance.